The theme builder (028's BaseThemeBuilder) refers to pivot-table image components, such as drill buttons, drop arrows, borders and a comment icon, that the portal pivot table's Image enum does not define. Themes that set them can't be resolved. All of these names should be recognised as image components, and the numeric values of the existing members must stay the same.

The pivot table Image enum has explicit values and currently ends at ColumnHeaderHighlight = 16, with every member marked [ImageComponent]. BaseThemeBuilder uses other names, including ColorTile, HorizBorder, the Pelvazo drill images and their hover and pressed states, the four PivotTableDropArrow directions and ThinBorder. A lookup by any of those names fails. Other component enums have the same gap, so they need the same fix: the portal chart colours, the dashboard splitters and guides, the menus, AdjustmentDirection and the colour adjustment kinds.

I append the new members after ColumnHeaderHighlight and leave them unnumbered, so they take 17 and upward. I don't slot them in alphabetically among the others. The existing numbers are probably stored or compared somewhere, and shifting them would quietly remap existing themes. Each new member needs [ImageComponent] so that component-kind detection treats it as an image. A comment should note why the new members sit at the end. A test should pin RowHeaderHighlight at 15 and ColumnHeaderHighlight at 16. It should also check that each new name parses, has no duplicate value and carries the image attribute.